ConfigurarPinpad currently leaves the pinpad's reply in the shared status field, pEstado, so callers have to read that field afterwards. Callers want the configuration response handed back directly from the call, and a failed connection should still yield its fallback response.

Right now, when the connection succeeds and CifradoTrama.validateHash accepts the last 32 characters of recivedData, the method stores everything from index 4 onward into pEstado. When the connection fails, it shows "Fallo de conexion" and writes a fixed "PP00  99FALLO CONECTION…" frame into pEstado. The test ConfigurarPinpadProtocolo3 now asserts on the return value of Terminal.Preparar(3).ConfigurarPinpad() instead of on rg.pEstado, so the method has to produce the reply as its result. I'll move both assignments into a local pRespuesta and return that, rather than still writing pEstado and returning it, because that would keep the side channel.

The return statement and the local's declaration are probably outside this block, so I still need to check them. The local needs an initial value, since a hash that fails validation assigns nothing. I also need to check for other readers of pEstado that relied on this method setting it. The test should pin the "CP00IP 127.0.0.1" prefix on the returned string.